The framework types under N0.N3.N5 and N0.N3.N6 have opaque names like T15, T19, T22, T32, T62 and T66. Every alias and base-class reference to them in the help-desk business code reads as noise. Those references should point to meaningful type names so the code can be read and maintained.

This file aliases Metadata, Application, Row, Table and PersistentObject to N0.N3.N5.T15, T32, T19 and N0.N3.N6.T66, T62. BusinessRelations derives from N0.N3.N5.T22<BusinessRelation>. The aliases hide what each type is, so readers have to trace the numbered types to understand anything. The framework types now carry real names: BusinessType, BusinessApplication, PersistentObject, PersistentObjects, DaoRow and MapTable. I point the existing aliases at those names and keep the alias names themselves, so the file body changes only where it names N0.N3.N5.T22 directly. Renaming the local aliases too would be a bigger edit with no gain.

Every other file that references the old numbered names has to move in the same step, or the build breaks. That includes the failures, service levels, escalations, agreement reports, customer contacts, technology and employee-user files. Some of those also use T91, T92, T16 and T48. The check is simply that the solution compiles and that behaviour, including the Metadata GUID attributes, is unchanged.